The sort settings panel sizes its category list from the hero and ship sort-category enums. Those enums are being renamed or reshaped so that their member count has a different name. The panel should keep building and displaying the correct number of categories for both ships and heroes.

Right now SortSetting works out how many category entries to create by taking the larger of SortHero.SortHeroCategory.MAX and SortShip.SortShipCategory.MAX. The per-object lookup in the switch on SortObject does the same, reading MAX for SHIP and HERO. The enums now expose their count as NUM instead of MAX, probably to avoid reading it as a valid largest category, so every cast has to follow. The change is a straight rename and the comparison logic stays as it is.

The edge case to watch is the comment about starting at 1 because the template is category 0. That loop only counts correctly if NUM really is the number of real categories, the way MAX was. I still need to check the enum definitions and any other users of MAX across the project. A test should confirm that both ship and hero panels create exactly NUM category entries, with the template included.